The audit log report breaks when the patient-details lookup returns no rows: instead of rendering nothing, it throws an IndexOutOfRangeException. The report's CreatedDate timestamps are also printed on a 12-hour clock with no AM/PM marker, so 13:05 shows as 01:05 and afternoon entries cannot be told apart from morning ones. The report should handle an empty lookup without crashing and show unambiguous times.

Right now the report reads Rows[0] of the "Audit_Log_Patient_Details" table to get PatientName and ClientSurName for the header, and nothing checks that the table has any rows. If the patient-details call comes back empty, that indexing throws. The header needs that row, so when the table is empty I'll return early and not build the report. Falling back to blank names would also avoid the crash, but it would produce a report with no patient header, which is misleading. Putting the row-count check just before the first Rows[0] access covers both the name and surname reads, since they both use that same row.

The timestamp problem is the "hh" in the format string used for CreatedDate. "hh" is the 12-hour specifier, and the format has no "tt", so the AM/PM information is lost. Changing it to "HH" gives a 24-hour clock, which stays unambiguous and keeps the user's DateFormat prefix in front. I'm not touching MedicalRecordDate, which uses the date format only. Tests should check that an empty patient-details table does not throw, and that a CreatedDate of 13:05:00 renders as 13:05:00 rather than 01:05:00.